The Chinese-language screen test skips the ad-present dialog, so nothing catches a missing or wrong translation of its prompt after the language is switched. The test should open that dialog, check its localized text, and then go on to the shop checks.

The test switches the language through languageButton and checks that "key_setting_language" is saved as 1. It confirms that descriptionText shows the Chinese line, then presses confirmButton and goes straight to footerButtons[2] to check the shop labels and tips. That path never opens the ad-present dialog, so its localized prompt goes unchecked. I will slot the check into the existing flow rather than write a new test, because that way the language is already set and no setup has to be repeated.

After confirmButton, the test presses adPresentButton and asserts that mainText shows "观看视频领取礼物吗？". It then presses closeButton before footerButtons[2]. The dialog has to be dismissed first, or it would probably block the footer press and break the shop assertions that follow. I still need to check that closeButton resolves to this dialog's button and not to some other active button with the same name.